Several paged grids on this page (code, repeat-check, defaults, time limits, select options, calculations and links) misbehave when you delete the only row left on a page other than the first. After the delete the grid stays on a page that no longer exists. It then shows an empty page or fails with an invalid page index error instead of showing the remaining records. Deleting the last row on a page should move the user back to the previous page and show its rows. Deleting any other row should leave the user on the page they were on.

Each delete handler follows the same steps. It builds a delete statement for its table (TalbeTra_code, TalbeTra_RepCHK, TalbeTra_Default, TalbeTra_LimitTime, TalbeTra_sel, TalbeTra_calc, TalbeTra_Link), runs it through OleDbHelper.ExecuteNonQuery, and calls the matching bind method, such as BindDbGridcode or BindDbGridLink. None of them touches CurrentPageIndex. If the deleted row was the only one on the last page, the grid's page index now points one past the last page of the smaller data set. The ASP.NET DataGrid probably rejects that during DataBind, or at best renders nothing.

The handler needs to know whether this delete empties the current page. At this point the grid's Items collection still holds the rows rendered for the current page before the delete. So Items.Count equal to 1 means the deleted row was alone on its page. When that is true and CurrentPageIndex is above 0, I step the index back by one before rebinding. The grids to cover are DataGridcode, Datagrid2, DataGridDefault, DataGridLimitTime, DataGridPlus, DataGridCal and DataGridLink. I make the same small check in each of the seven handlers. The handlers are already written out separately, and I would rather not restructure the page just for this.

Another option is to query the row count after the delete, work out the page count from PageSize, and clamp the index. That is more general, but it adds a count query or reads the data source inside each bind method, and I would need to check how each bind method gets its data. Catching the exception from DataBind and retrying would hide other failures. The Items.Count check uses state the grid already holds and fits the one-row-delete case these handlers deal with.

On page 0 with a single row the index stays at 0, and the grid simply binds an empty set. That is correct, so the "> 0" guard matters. If someone else removes rows between the page render and this delete, the index could still end up past the last page. This check does not guard against that, so it probably still needs a look if it turns out to matter. The bind methods stay as they are. The only new thing is the page index adjustment before each call.

A test per grid should fill one more row than the page size and go to the second page. Deleting that single row should land on the first page with all its rows and no error. Deleting a row on a page that still holds several rows should keep the current page index. Deleting the only row when on the first page should leave the index at 0 and show an empty grid.